The update options pane won't compile. It sets the settings root key through `MyHkey`, which the settings class doesn't use, and it builds the update-check `Process` in a way that doesn't match how that constructor is called. The pane needs to build so that update checking and its saved preference work again.

In `ctlPane_General_Update`, two places set `CAppSettings.RootKey` to `MyHkey.HKEY_CURRENT_USER`. Those places load and save the automatic-update preference under Software/SyvoRix/CodeSMART 2009 for VS.NET. The About pane sets the same property from `CyvaTor.ESettingsRoot`, and it is moving from `CSR_HKEY_CURRENT_USER` to `HKEY_CURRENT_USER`. So the pane should use `ESettingsRoot.HKEY_CURRENT_USER`. It probably needs no qualifier because `CyvaTor` is imported; I still need to confirm that. I'm not keeping a private `MyHkey` alias, because that would hide the mismatch rather than fix it.

The update check builds `New Process(AddressOf oConnectToServer.GetUpdateInformation, g_dteMain)`. I'm dropping `AddressOf` and passing the result of `GetUpdateInformation` directly. That only works if `Process`'s first parameter takes that result and not a delegate, so I need to check that signature, including how `Analyze` uses it and any exception `GetUpdateInformation` can now throw earlier. `g_dteMain` now comes from the shared `GlobalTypes` module. A test should confirm that the preference still round-trips under HKCU and that the check still runs.